Opening a saved game file through Form42's Öppna leaves two things stale. The draw number still belongs to whatever was loaded before, so the coupon label shows the wrong draw. Output systems beyond those stored in the file keep values from the current workspace. A reopened game should match exactly what was saved.

Button2_Click reads the three header lines (aktivkupongnamn, spelbolag, omgang) into globals but never uses omgang to set kupong_drawnr. Form4.Label1 therefore keeps the previous draw number. I'll set kupong_drawnr from Val(omgang) and put "Kupong nr: " plus that number in Form4.Label1, the way the coupon load labels it. The output systems come from the file only for 1 to antal_hittade_utgangsrader, and the save counts up to the highest system in use. Every system above that count keeps whatever the workspace held, so the loaded game is a mix of file and leftovers. I could clear all of utgangssystem before reading, but clearing just the range from antal_hittade_utgangsrader + 1 up to UBound of the first dimension is narrower and keeps the read loop as it is. For each of those systems I set all three columns of rows 1 to 14 to False, the same span the reader fills.

The round-trip test should plant a stale value before reopening, such as utgangssystem(5,1,1) = True and kupong_drawnr = 0. After the reload it should assert that system 5 is cleared and that kupong_drawnr equals the draw number written in the file's header. The save now asks for the name through an InputBox, so the test also has to answer that prompt.